The pty test helper cannot make a fake device show up in the serial-port list the way a plugged-in USB serial adapter would. Tests for choosing a port and for rebuilding the list after a device change need that, and nothing should be left behind afterwards.

The Pty helper opens a master, resolves SlavePath through ptsname, and keeps the slave open so that reads on the master wait instead of failing. Dispose closes both descriptors. The form probably enumerates ports by device path, and a path under /dev/pts is unlikely to be listed the way a /dev/ttyUSB-style name is. So the pty needs to be reachable under a chosen path. I'll add a method that takes that path and makes it a symlink to SlavePath, calling libc's symlink and unlink through DllImport alongside the existing open, read and close.

Before creating the link I unlink the path. A stale link left by an aborted run would otherwise make symlink fail. I also remember the path so Dispose can remove it. The link is optional: it is made only when a test asks for it, after construction, so Dispose unlinks only if a path was set. The device-change test needs the link to appear after the form has started. That test should check the path is absent at first, then present once WM_DEVICECHANGE is delivered. The port-choice test should check that selecting the linked port makes the panel data arrive on the pty.